When a message is deserialized and a repeated field's list on the target object is null, the serializer reads the entries into a fresh list but never attaches that list to the object. The decoded items are lost, so fields like fish, caughtFish, caughtBosses and collections come back null. Repeated fields should keep every decoded entry on the resulting object.

In this reader, each repeated field takes the existing list from the instance, for example value.fish, value.caughtFish, value.caughtBosses or value.collections. If that list is null, a new local List is created. The do/while loop then adds entries to that local only, and it is never written back to the field. When the object starts with a null list, which is probably the common case for a freshly constructed message, every element read is thrown away. When a list already exists it is reused, so items are appended after the ones already there. That path works and should stay as it is.

The fix is to assign the new list to the field at the moment it is created, chaining the assignment so the local and the field point to the same instance. I keep the explicit null check rather than reshaping the code, so the pattern matches the other serializer sections that get the same fix. Some of those use ??, and those edits need the same care. A test should decode a message with several entries into an object whose list is null and assert that all of them are present. It should also pin the behavior of appending to an existing list.